The shop test's check that the GIGA level row hides its "text" label uses the engine's name-based child lookup. The wider effort is to stop tests leaning on engine lookup and query APIs that the test host may not support reliably. The assertion should keep the same meaning without that dependency.

The assertion finds the direct child named "text" under "level_GIGA" through transform.Find, then checks that it is inactive. The sibling test and scene-building files are moving off the same kind of call, to direct child enumeration or GetComponentsInChildren, and to test-facing helpers for things like isPlaying and keyword queries. So Find is probably something the test host should not be relied on for. For a plain name with no path separators, Find only looks at direct children. Enumerating the transform as Transform and taking the first child whose name is "text" keeps that scope. GetComponentsInChildren would also search deeper levels and include the root, which widens what can match.

One difference: First throws if no child is named "text", while Find returns null and the test then fails on a null dereference. Either way the test fails, but neither failure message names the missing child. If two children shared the name, both approaches should take the first in child order. The Cast and First calls need System.Linq imported in this file, which I should check. The test should still confirm that the GIGA level's "text" child is present and inactive.